In GoTextAnim's disappearance animation, the local variables have generic names like component, tween and tween2. A reader can't tell which tween fades the text and which moves the parent. The names should say what each value is. Behaviour must stay exactly the same.

Right now animDisappearance gets the TextMeshPro from the game object and stores it as component. It builds a TweenParty lasting AnimationDuration. It creates a fade-out tween called tween and a ZKlocalPositionTo tween on the parent called tween2, which moves to a fixed local x of -TextMoveByAmount. It adds both to the party and starts it. The code works, but tween and tween2 carry no meaning, so I'll name them text, fadeTween and moveTween. The sibling animation classes get the same treatment (scaleTween/fadeTween, duration, rotation, icon, speed), so the naming stays consistent across them.

This is only a rename. The calls, their arguments, the order the tweens are added and the existing comment about the fixed position all stay the same. There is nothing new to test. The one check worth doing is that the text still fades while the parent slides to the same spot. The fixed-position behaviour is flagged in a comment, but it isn't mine to change here.